When a machine works without an account and saving a finished inspection to the local folder fails, the agent swallows the error. "finish" appears to succeed, but nothing is saved and the inspection is lost. The failure should come back as a "save_failed" refusal, and the inspection should stay open so finishing it again can save it. Separately, the background heartbeat and a sync must not both process the same local inspection files at once.

Today the local save writes the inspection document under LocalFolder as _localCode plus ".json", then logs "saved". Any IOException or UnauthorizedAccessException is caught and dropped, so the caller cannot tell that the write never happened. I will rethrow it as an AgentError with code "save_failed" and the exception message. That only helps if the inspection is still open when the error propagates. The caller probably decides that, so I need to check that nothing before this point closes the inspection or clears _localCode and _localChecks. A test can block the folder by putting a plain file at the "local_inspections" path. It then expects "finish" to be refused with "save_failed", deletes that file, and expects a second "finish" to report local true with a sync_status count of 1.

The upload loop lists the top folder with GetFiles and moves each file into "sent". The heartbeat runs it on a pool thread, so two runs can list the same file before either moves it, and the file may be sent twice. I will wrap the loop in a lock on a new private _localLock object so only one run goes through the folder at a time. A file is then moved before the next run lists the folder. Whether the save path should take the same lock still needs a look.